DaemonInstallFailInfo still takes the old device type LMH and imports namespace A. The other DriverConnect collectors are moving to IMobileDevice, so this class has to accept the same device interface. Otherwise callers of the new API cannot report helper-service install failures.

DaemonInstallFailInfo is one of the DriverConnect collectors. Its constructor takes an LMH device plus an errorCode and errorText, and it assigns those two strings directly to ADB_Error_Code and ADB_Error_Text without checking them. Its only link to the old device model is the parameter type and the import of namespace A. ConnectFailInfo, DeviceNotReadyInfo, DeviceInstallFailInfo and ConnectStartInfo now take IMobileDevice, so this class is the odd one out. A caller holding an IMobileDevice could not build it.

The fix is to change the parameter to IMobileDevice, replace the A import with ZALRELIN.Device, and add ZALRELIN.Utility to match the other collectors. Nothing else should change. The error fields must still be copied verbatim, and a null device is still accepted, as before. Call sites that pass LMH probably need updating, so I'll search for them. A test should construct the class with an IMobileDevice and confirm both strings pass through unchanged, including null and empty values.